Ordering of configuration semantic versions is wrong. A pre-release such as 1.2.0-rc.1 sorts after its release 1.2.0, rc.10 sorts before rc.2, and build metadata changes the order. Versions should sort by SemVer precedence, so that the newest release is picked correctly.

Today `SemanticVersion.Compare` compares major, minor and patch numerically. After that it compares `preRelease` ordinally and then `buildMetadata` ordinally. An empty pre-release string sorts before any non-empty one under ordinal comparison, so a release ranks below its own pre-releases. Numeric identifiers compare as text, so "rc.10" comes before "rc.2". Build metadata also breaks ties, which SemVer forbids. The comment even states that Compare returns 0 exactly when Equals is true. That guarantee has to go: versions differing only in build metadata should compare 0 but still not be Equals. I'll update the comment to say so.

The inventory `SemanticVersion` is probably where SemVer pre-release precedence belongs. So I'll have Compare call `Inventory.SemanticVersion.ComparePreRelease` rather than write a second implementation. I still need to check that it treats an empty pre-release as higher than a non-empty one. The absent-part rule (-1 before 0) stays unchanged. The test should pin three things: rc.1 is less than the release, rc.2 is less than rc.10, and build.7 and build.12 compare as 0.